When the online-time panel opens, it is supposed to claim the first online reward the player has not yet taken. Instead it sends the reward's time in seconds rather than its item id, so the claim names the wrong thing. It also treats a reward the server has marked as taken as still claimable, and it picks rewards in an arbitrary order. As a result, once the first reward has been taken, the panel keeps asking for it rather than the next one. Opening the panel should claim the first untaken reward in the table's order, identified by its item id.

Today `CheckStates` in `OnLineTimeSysManager` walks `itemsState`, a map from a reward's seconds to the state the server reported. It sends `onlineGetAwardItem` with the key of the first entry whose state is not 3, so the argument is a seconds value such as 600. That is inconsistent with `Button_Get`, which the test already shows claiming by item id ("onlineGetAwardItem 1"). The skip condition is also wrong. In the tests, a taken reward comes back from the core with state 2. The single-status answer that the test calls "taken" passes 2. So a taken first reward is never skipped, and the panel re-requests it indefinitely.

There are three causes: the wrong identifier, the wrong "taken" state, and order. Enumeration order over `itemsState` is not something I want to rely on to mean "first in the table". One option the code suggests is to keep looping over `itemsState` and look up each seconds key's id in the table. That still leaves the order to the dictionary. Instead, I'll iterate the table itself via `InitDataMap()`, which yields `OnLineTimeItemData` with both `id` and `seconds`, in its own order. For each row I'll use `seconds` to look up the server's state, and send `data.id` for the first row whose state is anything but 2. I'll keep the one-request-per-call `break`.

Edge cases matter here. A table row the server never listed must be skipped rather than claimed, so I'll check `ContainsKey` before reading the state. A reward the player hasn't reached yet still counts as "not yet taken", as before. The first test, at 5 minutes with a 10-minute reward, still expects a claim, only now by id. If every listed reward is taken, nothing is sent. It's probably worth checking whether `InitDataMap()` rebuilds its data on each call, since `CheckStates` may run often.

For tests, the existing online-reward test's expected traffic changes from "onlineGetAwardItem 600" to "onlineGetAwardItem 1". I'll add a test that pins the bug. It sets two table rows (ids 1 and 2, at 600 and 1200 seconds) and reports the first as state 2 and the second as state 1. After clearing the sent log, it clicks `Button_OnlineReward` and asserts that "onlineGetAwardItem 2" is among the sent commands. That covers the taken-state skip and the id together.